Two problems affect merges on SQL Server. First, when a row fails while inserting into an identity table, the next identity table on the same connection cannot be inserted into, because IDENTITY_INSERT is still ON for the failed table. Second, a merge with new IDs only takes rows from tables whose IDs follow a merged parent. Another chosen table whose single-column foreign key points at a key merged in the same run gets no rows. Failed rows should not block the tables that follow them, and such referring rows should be carried along. Tests should cover both.

Today `IdRemapChildRows` takes a flat collection of parent keys. It keeps a source row only when that row's joined key fields are in the collection. That fits a table whose IDs follow its parent, such as CustomerNote under Customer. It gives nothing for a table chosen alongside that refers to Customer only through a foreign key column, such as Order through Ref. Those rows are silently dropped, so the merged parents arrive without them.

I will change the function to take the table being merged and a map from each already merged table to its merged source keys. If the table's `IdParent` is in that map, the old rule still applies: compare the first key column against the parent's keys. Otherwise I walk `ForeignKeyList` and keep only foreign keys with exactly one column pair whose `ReferencedTable` is non-null and in the map. A row qualifies when any of those columns, converted with the invariant culture, holds a merged key. I could have merged both rules into one pass over all foreign keys. But a table whose IDs follow a parent shares that parent's key, so the key column is the right thing to test there. Composite foreign keys are skipped on purpose, since a single merged key cannot identify them. The caller in `MergeWithIdRemap` then needs to build and pass the map, and its summary should describe the new rule.

The identity problem comes from how `Apply` runs the statements. It issues `SET IDENTITY_INSERT ON`, runs the statements, and then issues OFF. When a statement fails and the failure surfaces as an exception, the OFF step is probably never reached. SQL Server keeps SET options through a rollback, and it allows IDENTITY_INSERT ON for only one table per session at a time. So the next identity table's ON fails with "already ON for table …". I will make OFF run however the statements end, but only while the connection is still open. That is why the command needs to know whether the connection is open: sending OFF on a closed connection would hide the real error behind a second one.

The tests need a connection that behaves like SQL Server here, which plain SQLite does not. I will use a SQLite connection that intercepts commands of the exact form "SET IDENTITY_INSERT x ON|OFF;". It tracks which table is ON and throws on a second ON for a different table, with no reset on rollback. The regex is tied to the text `IdentityInsertText` produces, so it probably needs a check that the two match exactly. In the test, inserting Customer row 1 over an existing row 1 must throw a `DbException`. After that, a Note insert on the same connection must still report one row affected.

For the child rows, I will load Customer, Order and CustomerNote. CustomerNote follows Customer through its Id, and Order refers to Customer through Ref. I mark Customer key "2" as merged. CustomerNote must then yield only key "2" through the parent rule. For Order, the CustomerId column must be renamed to Ref in the test so the loaded foreign key finds it, and only order "10" should be returned.